The explosion animation's update callback stores the current frame in a local called `num`. The name says nothing about what the value is, so the per-frame sprite logic is harder to read and maintain than it needs to be. Rename it descriptively without changing behaviour.

The tween runs from 0 to the total sprite count minus 0.01 over 0.7 seconds. On each update it floors the value into a local `num`. It then checks that `GetExplosionSprite(num)` is non-null and that it differs from the captured `explosionSpriteIndex`. If both hold, it calls `UpdateExplosionSprite(num)` and records the index. The logic is fine; only the generic name hides that the value is a sprite index. I'll rename it to `spriteIndex`, which matches the methods it feeds and the outer `explosionSpriteIndex` it is compared against.

This is purely a local rename inside the lambda. No signatures, captured variables or tween settings change, and nothing outside the closure refers to the name. I need to check that `spriteIndex` doesn't shadow any existing local or field in the enclosing method, since a closure collision would either fail to compile or quietly change meaning. Behaviour stays the same, so no new test is needed. Any existing check that frames advance once per index still applies.